The text margins of the button-editor text box go wrong in several ways. After the button moves from one side to the other, the margin reserved for it on the old side stays in place, so the text area is squeezed on both sides. When the button is hidden while the control is visible, the right margin is not set back to the border width. The designer also gives the button location a default of MiddleCenter, which is not an allowed value. Margins should match the button's current side, and the designer should show the real default.

Message 211 is EM_SETMARGINS. For this message, wParam chooses which margins to change: 1 means left, 2 means right, 3 means both. lParam holds the left margin in its low word and the right margin in its high word. The left-side branch sends flag 1 with the button width, and the right-side branch sends flag 2 with the width shifted into the high word. Each call sets only one side, so the margin from the button's previous position remains. I will send flag 3 in both branches. That reserves the button width on its own side and sets the other side to SystemInformation.BorderSize.Width in the same call. Adding a second message to clear the other side would also work, but one call with both words packed is simpler and cannot leave the two sides out of step.

The hidden-button block has a similar fault. It sends flag 2 with the border width in the low word, but the right margin is read from the high word. The right margin therefore probably ends up as zero instead of the border width. I will shift that value into the high word and keep the flag-1 call for the left side as it is. Both packed values must fit in 16 bits, which is true for button widths and border widths.

The ButtonLocation attribute advertises MiddleCenter, which its own description excludes. The real default is probably MiddleRight, but I still need to check the backing field's initial value. Changing the attribute keeps the designer from bolding and serializing the default. A test should switch the location back and forth and read the margins back with EM_GETMARGINS. The button side should equal the button width and the opposite side should equal the border width. The hidden-button case should give the border width on both sides.